A short tap of the HVR Home button sometimes still starts the controller-angle check a second later, after the button is already up. The check should begin only when Home is held for the full delay. Separately, the view-reset area check can hang the frame when the panel does not fit.

Today the Home-down handler schedules a TimerMission of 1.04f that sets isCanChangePos to true, and the release handler sets the flag to false but leaves that mission pending. On a tap shorter than that delay, the pending timer still fires after release and turns the flag back on, so angle checking runs with the button up. I will give that mission a fixed id and delete it by id in the release handler, next to clearing the flag. Deleting when nothing is pending is probably a no-op, but I still need to check that, and that no other mission uses the same id. Re-adding under an existing id probably replaces the old mission. A test should cover a tap released before the delay, a full hold, and a mission deleted by another mission's callback.

IsAreaFit loops with while (false == IsPositionFit || false == IsAngleFit), and the loop body copies mirrorTfm's position and euler angles onto uiPanel. If that copy does not make both checks pass, the loop never ends and the frame freezes. Changing the while to an if keeps the single correction and lets the method return.